When the default trade role query for a user returns a non-success result, the returned object still carries role data from an earlier query. A failed query should report only its own result and message, with no leftover roles that callers might mistake for current data.

FillReturnData deserializes a UserDefaultTradeRoleQueryRes and writes Result and Message into this._rtn. It maps the roles only when Result is 1. Because _rtn is reused across calls, a failed query after a successful one leaves the old roles on the object, which is what the comment about keeping earlier values describes. A caller that checks only the role fields would read stale data.

I'll create a fresh UserDefaultRoleQueryReturn at the start of FillReturnData, then fill Base.Result and Base.Message, and update the comment to say the roles stay unset on failure. I prefer this to clearing the role fields in an else branch, because a new object also resets any other fields and survives future additions. It relies on the constructor creating Base, which probably holds since the code already writes to Base, but I should confirm that. I also need to check whether anything caches the old _rtn reference. A test should run a successful query, then a failed one, and assert that the roles are empty after the failure.